The gameplay timer has to behave differently per mode: Classic Endless drains a slider, while Time Trial counts down from 60. Nothing currently records which mode the player started, so the timer cannot tell the modes apart. Starting either mode should record it for the timer.

ClassicEndlessGameplayStart and TimeTrialGameplayStart each activate basketBall, place it at (0, -2.5, 0) and clear ScoreManager's didBreakTheHighScoreThisTime. Neither tells UIManager which mode is running. UIManager's UpdateTimerForGameplayAccordingToGameplayType starts on a game's first basket and branches on currentGameplayType. With that field never assigned, it is probably null, so the ClassicEndless branch never runs and the slider never drains.

These two start methods are the single entry points for each mode, so I set the field there, as the first thing after activating the ball. That is better than setting it from the menu buttons, which could get out of step. The value is overwritten on every start, so playing Classic and then Time Trial leaves the right mode. The strings must match exactly the "ClassicEndless" and "TimeTrial" values that UIManager documents. I rely on UIManager._instance being assigned in its Awake before either start can run; this probably holds because games start from user input. A test should start each mode and check currentGameplayType. It should also start one mode after the other and check that the field follows.